The name-entry dialog stores its result callback in a field named mBackback, and the static ShowName methods on both the plain and the gender-choice name window take a parameter with that same name. The name is unclear and looks like a typo. Readers have to guess what it holds, and the parameter looks like a member field. Both should read plainly as a callback, with no change in behaviour.

Today UI_Name keeps an Action<string> in mBackback. It is filled from the hashtable under KEY_EVENT_CALLBACK during setup. The OK handler calls it with the trimmed input whenever it is not null. It does this even for empty or filtered names, so the callback has to check the name itself. The static ShowName on UI_Name uses a parameter also called mBackback. The m prefix makes that argument look like the instance field, and "Backback" does not say what it is. UI_Name4Sex copies the same signature, so both places get the same fix.

I rename the field to mCallback, which matches the KEY_EVENT_CALLBACK key it is read from. I rename the ShowName parameter in both classes to callback, without the m prefix, because it is a method argument and not a field. The rename stays textual so that null handling, when the callback fires and the close logic are all unchanged. Callers pass the argument by position, probably, so renaming the parameter should not break them. Any named-argument call sites or subclasses that touch mBackback still need a search before I finish. A test only needs to confirm that pressing OK still calls the supplied callback once with the trimmed name, for both windows.